In drinking-water projects, the options quick fix does not open the options dialog on the right page. The nominal-diameter notice should land on the flow-velocity panel, where those options are. The ThermBox design error should open the dialog without preselecting a panel.

Today the constructor maps InvalidNennweitenBerechnungsOptionenException to OptionsDialogPanel.NennweitenOptionen and ThermBoxAuslegungsException to TwAuslegungsParameter. The drinking-water options dialog has neither panel. The nominal-diameter settings live on TrinkwasserFließgeschwindigkeitsOptionenPanel, so I point the first case there. There is no matching panel for the ThermBox design parameters, and I won't guess a nearby one that would mislead the user. So that case gets OptionsDialogPanel.Undefined, and the dialog opens with nothing preselected. Any other exception type leaves TargetPanel as it is.

The mapping only helps if the quick fix is reachable. TrinkwasserUI therefore gets its own RegisterQuickFixes. It calls CommonUI's registration first and then registers TrinkwasserShowOptionenQuickfix with the same showOptionsDialog callback. Callers probably still invoke CommonUI directly, which needs a look. A test should register through TrinkwasserUI and raise the nominal-diameter exception with the DitaTextFactory notice. It should check that exactly one quick fix of this type comes back, and that executing it passes the flow-velocity panel to the callback.